The start program can only make the content server demand a newer build or close login. There is no way to boot it so the server recommends an update the player may put off. That soft-update path therefore cannot be run or tested end to end. It should be reachable from a command-line option.

Today Program reads its options into a dictionary and, after Boot, copies a few of them onto the servers. "client-min" goes to servers.Content.ClientMin, "features" goes to servers.Game.Features, and "login-closed" is handled after that. The content server probably has a recommended-build setting, ClientRecommended, but nothing on the command line sets it. So a client started this way never sees the "Later" path. The fix follows the ClientMin pattern: a "client-recommended" option, assigned only when present, so leaving it out keeps the content server's current behaviour. The header comment lists the arguments and needs a line for it too. I still need to check how ClientRecommended compares against --version on the content side.

The start tests need a third side run. It should use --version 100 and --client-recommended 101 on a free game port of its own, separate from the update and closed ports. The test should confirm that the soft-update screen offers an #update-later "Later" button. After clicking it and passing the terms, the guest login should appear and the update entry should not.